Only a plain tap on a button is refused when another collider sits in front of it. A touch, a double tap or a hold still goes through to an object that a popup or panel covers, which a real finger could never reach. The look command also lists covered buttons as if they could be pressed. Every gesture that lands on the object itself should be refused with "X is covered by Y", and look should list only the buttons a tap can actually reach.

Today Cover(target) runs only inside the tap branch, and only for the two-word form, after the check that the target has a tk2dUIItem. The touch, doubletap and hold branches never ask whether something lies in front of the target, so they act on hidden objects. Look builds its button list from every shown object with a tk2dUIItem and an enabled collider, so it offers buttons that a tap would then refuse.

I will hoist the cover check above the switch and compute it once for touch, doubletap, hold, and tap with exactly two words. Tap with more words names a method or an index to send rather than a press on the object, so it keeps skipping the check. The order changes for one case: a covered object that is not a button now reports that it is covered rather than that it is not a button. I accept that, because the cover is the first thing a finger runs into. Adding Cover(target) to each branch separately would repeat the same two lines four times. In Look I add Cover(g) == null to the button filter, so the list matches what tap accepts.

Tests should check that touch, doubletap and hold on a covered object return the "is covered by" message, and that tap with a method argument still gets through. They should also check that look drops a button hidden behind an open popup and lists it again once the popup closes. For these results to be right, the scene's panels and texts probably need to sit under the correct parents.